During phone sign-in, the app checks the server's register code under several names: Success, RequestOtp, PhoneNotRegister, InvalidOtp and ReSendSms. These probably never match the numbers the server sends, so the flow takes the wrong branch. Make those names mean the same codes the server uses.

Today `RegisterCode` gives every name its own number. Success is 0, PhoneNotRegister 7, RequestOtp 9, InvalidOtp 10 and ReSendSms 11. The sign-in exchange, however, appears to report a known phone as Registered (2) and an unknown phone as NotExistPhone (8). Code that waits for PhoneNotRegister or RequestOtp therefore probably never fires. I don't want to touch every view model that compares against these names, so I'll make them aliases. Success and RequestOtp take the value of Registered, PhoneNotRegister takes NotExistPhone, and InvalidOtp and ReSendSms take ResendActiveCode. Callers keep compiling and start matching.

The catch is that C# rejects a `switch` with two case labels of the same constant. I still need to search for switches over `RegisterCode` that list an alias next to its target. `ToString()` and any enum-as-name serialization can now pick either name, so those need a look too. The numbers 0, 7, 9, 10 and 11 no longer have a name. Tests should pin down two things: a known phone yields Registered, which now equals RequestOtp, and an unknown phone yields PhoneNotRegister.